Many places in HouseManager, and in the other scene and tutorial code, still cast the result of Instantiate to Transform, either as a prefix cast or with "as Transform". The prefabs are already loaded as Transform, so the casts add noise and hide the real type flow. Clean them up across the project so spawning code reads plainly and behaves the same as before.

In HouseManager the ability hint is made with a prefix cast, (UnityEngine.Transform) Instantiate(abilityHintPrefab). The blessing component and the "Houses/Ruin" prefab are made with "as Transform". The other two sources are loaded through Resources.Load<Transform>, and Unity's generic Instantiate<T> overloads return that same T. So the result is already typed as Transform, and the cast does nothing. abilityHintPrefab is probably typed Transform too; I need to check its field type before I drop that cast, or the assignment won't compile. There is one subtle point. An "as" cast would yield null on a type mismatch instead of throwing, but with the generic overload no mismatch can occur. The null cases stay as they were: if Resources.Load misses, Instantiate fails either way.

The same pattern appears in SLGpeopleManager, PVPaiTutorialController, TutorialTutor, Boot and PvEcaveScene. In TutorialTutor the casts are wrapped in extra parentheses before .GetComponent, so I can chain those calls directly. I'm keeping this purely mechanical: no changes to spawn positions, parenting or initialization order. A test only needs the project to compile and the spawned objects to show up as before.